Kang cannot be picked as a survivor yet. There is no Kang body, no entry on the character select screen, and the new skill files (Prune, Rewind and the passives) have nowhere to register their skills or attach them to slots. Kang should appear as his own survivor, "Kang, The Conqueror", in violet. He should build on Artificer's body and stats, with a display and description, and his primary, secondary, utility and special rows should be filled only by his own skills, not Artificer's. Each skill should be easy to declare once and land in the right loadout row.

This file already holds the time-slow and screen-volume visuals. The code that blends the screen effect calls ScreenVolume.Weight unqualified, and only when the weight changes and a volume exists. I am about to add a top-level static class named Kang to the same namespace. I also expect the screen-volume type to be reached from places outside EndOfTimeVisuals. So I will write EndOfTimeVisuals.ScreenVolume.Weight in both spots, the null check and the SetValue. The behaviour stays the same and the reference no longer depends on where the calling code sits.

What's missing is the survivor itself. The plug-in's Awake wants to clone a body, load MageDisplay for the display and register a survivor. Prune.Create and KangRewind.Create both want one helper that builds a SkillDef, sets its tokens and entity state, and registers them. Without that helper, every skill file would repeat the same ScriptableObject setup, the ContentAddition calls and the family wiring.

For the body I clone the Artificer prefab from Addressables with PrefabAPI.InstantiateClone, registered for networking, so Kang keeps Artificer's stats, model and state machines. I then set his name and subtitle tokens, the violet body colour, and add TimeHistory, which Rewind reads. The cloned SkillLocator slots still point at Artificer's families. If I appended to those, Kang would offer Fireball and the rest. So each of the four slots gets a fresh, empty family. GenericSkill exposes skillFamily for reading only, so I set the private _skillFamily field through reflection. If that lookup ever fails, SetValue will throw at load time. That is loud, but I should probably guard or log it.

The helper takes an optional slot and an optional def. Without a slot, as in Prune's "KangPrune" bolt, the def is only registered, and the caller places it somewhere else. With a slot, the def is appended as a variant with a ViewablesCatalog node keyed on its name token. If the slot has no family at all, one is created, named after the slot. The def parameter lets a caller pass a subclass such as KangPassiveSkillDef, which a plain CreateInstance<SkillDef> could not produce. Tokens always follow the pattern token_NAME and token_DESC, so each skill file must add language strings under exactly those keys. Every call also registers its state type. I need to check that ContentAddition tolerates the same state being registered twice, in case two defs share one state.

An empty family on a slot is acceptable only for a short time. Every slot must receive at least one variant before the catalogs initialise, or the loadout and default selection will break. So the skill files' Create calls have to run after CreateBody and inside the same Awake. That wiring is still missing from the plug-in and needs to be added. The survivor def carries the Kang name and description tokens, uses the violet primary colour, and has a sort position of 100 so he lands after the vanilla roster.

A test should check several things. The body registers under "KangBody". Its four slots hold four distinct families, none containing Artificer's defs. A slot-bound call appends exactly one variant whose tokens end in _NAME and _DESC. A call without a slot leaves every family untouched. Rewind finds a TimeHistory on the spawned body. Finally, Kang appears in character select with his display and a readable name and description.